When the screen orientation is neither LandscapeLeft nor Portrait, the gyro-driven camera rotation breaks because the correction rotation is never given a valid value. In those orientations the correction should simply do nothing, so the camera follows the device normally.

The setup code tilts the camera parent only for LandscapeLeft and Portrait. Other orientations leave the parent unrotated. In those cases `m_RotFix` is probably never assigned, so it keeps the C# default for a `Quaternion` struct. That value is all zeros, not identity. Wherever `m_RotFix` is multiplied into the gyro attitude, a zero quaternion collapses the result into an invalid rotation. So any orientation other than the two handled ones gets a broken camera.

I could add explicit else-branches that set `m_RotFix` for each remaining orientation. Initialising the field to `Quaternion.identity` is simpler. It covers every unhandled orientation at once, and the two tilted branches can still overwrite it. I'll also extend the comment to say that `m_RotFix` stays at identity. I still need to check how `m_RotFix` is used elsewhere, to confirm that identity really means "no correction" there. A test should start in an orientation such as LandscapeRight and check two things: `m_RotFix` equals identity, and the camera rotation is a valid quaternion that tracks the gyro.